The terms-update flow in onTermsComfirm works with hard-coded values: the accuracy-file identifiers "ATL_MNP_INFO" and "ATL_MNP_MSG", and the relative path .\Properties\terms.resx, which is written and then read back. The same kind of literals appear elsewhere in the app, including the message resource path, log folder, log retention days, stub version, vendor id and reader name. Changing any of them means hunting through several files. These identifiers and paths should be defined once, in the central configuration, so they stay consistent and can be changed in one place.

Today onTermsComfirm fetches the terms version with GetAccuracyFile("ATL_MNP_INFO"). If an update is needed, it fetches the text with GetAccuracyFile("ATL_MNP_MSG"). It writes that text to @".\Properties\terms.resx" without a BOM, and only afterwards writes the version to Config.termsVerFile. It then opens the same literal path as a FileStream and sends the raw bytes to the tablet. The version file already comes from Config, but the terms file path and both IDs are inline. Another file also opens .\Properties\terms.resx on its own. If the write path and the read path ever disagree, the tablet would be sent stale or missing terms.

I'll add Config.MNP_Info_ID, Config.MNP_Msg_ID and Config.termsResourcePath. Both the writer and the reader in this method will use the same static. The other file's terms reader, and its message.resx reader through Config.translationResourcePath, move to Config in the same pass. The remaining magic values go to Config as well: log path, MaxLogDate replacing the local KEEP_DAY of 15, stubVer, vendorId_ and sonyDevice. The raw smart-card numbers get named constants on SmartCardApi. I could have kept a private constant in each file. That would still leave the terms path duplicated across two files, so Config is the better place.

The values must stay identical, or the tablet and the server lookups break: "ATL_MNP_INFO", "ATL_MNP_MSG" and the relative .\Properties\terms.resx. The write ordering matters too. The terms text is still written before the version file, so a failed write keeps the old version on record. Config itself needs the new members, which is probably a separate file. A test should check that each Config value equals the old literal. It should also cover the update path: the file that gets written is the same one that is read back and sent.